The farm's particle puffs point at block types in the palette that are being retired as the block enum is consolidated. These are the puff when a plot is sown, the harvest burst for tomato, corn and wheat, and the growth puff on a visible crop spot. Each puff should use a block that still exists and still looks right, so the farm keeps compiling and its effects keep their colours.

FarmKeeper indexes Blocks.Palette by BlockType to colour its puffs. Sowing and the growth-tick puff near the end use BlockType.Crop. The harvest burst picks Tomato, Corn or Wheat by crop.Kind. Those enum members are going away as BlockType is renamed and merged across the project; the other files move to names like FlowerRed, FlowerGold, GrassPlainsDry and GrassForestDeep. So these lookups have to move to surviving members too. I could add dedicated palette entries back just for the farm, but the point of the cleanup is fewer block types. I'd rather borrow existing colours. Crop becomes Produce for the sow and growth puffs. Tomato maps to FlowerRed, Corn to FlowerGold, and Wheat, the fallback branch, to DryTuft, which keeps the red, yellow and straw tones.

Only the colour lookups change. The positions, the 0.8, 1.2 and 1.0 puff scales, the sounds and the events stay as they are. Any other CropKind still falls through to the wheat colour. Other places in this file, or in save data, might still name the old members, so I still need to check for them. A test should show that every palette index used here is in range, and that each crop kind maps to a distinct, non-air colour.